The photo resize screen leaks GDI objects and file handles, and it hides problems from the user. Each repaint creates pens, brushes and a font that are never released. Each newly selected preview photo leaves the previous bitmap open. If the selected file is missing, the old photo keeps showing. Resized photos that fail to save are skipped without a word. The progress bar runs one image behind and never reaches 100%. Over a long session this wastes resources and keeps files locked. Resources should be released, a failed save should be reported, and the progress should be accurate.

The preview paint handler builds its drawing objects fresh on every repaint and never frees any of them. The outline pen `p` and the cross pen `p2` each wrap a throwaway `SolidBrush`. The translucent white background behind the instruction text is an inline brush. The font `fnt` and the frame pen `p3` are also left for the finalizer. Paint runs often, so these handles pile up. I'll build the pens straight from a colour, which leaves no brush to track. I'll keep the instruction background brush in a variable, then dispose it, `fnt` and `p2` at the end of the no-preview branch. At the end of the method I'll dispose `p3` and `p`, since those are used on both paths.

When a photo is selected in `SourcePhotos`, the handler assigns `PreviewImage = new Bitmap(path)` only when the file exists. It never frees the bitmap it replaces, so the old file stays open. A missing file also leaves the previous photo on screen, as if it were the one selected. I'll dispose the current preview and set it to null before the existence check. A missing file then shows no preview, which the paint code already handles through its null check.

In the resize worker, the progress report uses `currImgIndex` before the loop assigns it. With four images that gives 25, 25, 50, 75. The report should use the loop index `i` directly, so the sequence becomes 25, 50, 75, 100. That means 100 is reported as the last image starts rather than when it ends. I accept that, because the count now covers the image being worked on. Cancellation still reaches the flag only through ProgressChanged, and I'm not changing that.

The source `Bitmap Image` is declared inside the try. If `scaleSize` returns a zero side, or loading fails partway, the outer catch cannot reach it, and the swallowed exception leaves the file locked. I'll declare it as null at the top of each loop pass and dispose it in the outer catch when it is set. Whether the normal path frees the source bitmap still needs a look; I'm only closing the failure path here. The name `Image` shadows the drawing type, which is awkward, but I'll keep it so the change stays small. On the overwrite prompt, the No and Cancel branches exit through `continue` and `break`. Both skip the `destImage.Dispose()` after the inner try, so each needs its own dispose before leaving.

The empty inner catch around the save hides every write failure. The user sees the batch finish and never learns that a photo is missing. I'll catch the exception and show which file failed, along with its message. This code runs on the background worker, and a MessageBox shown from that thread can hang under Mono. So I'll marshal it to the UI thread with `Invoke`. Because `Invoke` is synchronous, capturing `i` in the lambda is fine: the loop waits until the box is dismissed. After the message, `destImage` is still disposed and the loop goes on to the next photo. The screen clipper and colour picker in other files are getting the same treatment of disposed objects, and the clipper reports its failures, so this stays consistent with them.

A test should pin several things down. With four images, the reports are 25, 50, 75, 100. Selecting a photo whose file has been deleted clears the preview instead of keeping the old one. A photo that cannot be saved, for example in a read-only destination, brings up one error naming that photo, and the remaining photos are still processed. Choosing No or Cancel at the overwrite prompt leaves no destination bitmap undisposed. Repeated repaints and selections should also not grow the process's GDI handle count.